The chunked vertex buffer used for entity drawing is written against a set of types whose names do not say what they are: a "Session" where the Direct3D 11 device is meant, "NativeBounds" for primitive topology, "BlockHeader" for a DXGI format, and so on. The same is true of the texture and WPF render-context code. This makes the drawing code hard to read and check against Direct3D 11 documentation. Every signature and call should use the real SharpDX Direct3D 11, DXGI and DataStream types, and what the buffer creates, uploads and draws must stay exactly the same.

ChunkedVertexBuffer builds one dynamic, CPU-writable vertex buffer sized from maxVertices. It builds an index buffer only when maxIndices is greater than zero. At construction it seeds vertexBufferData with a single entry that has an undefined topology and one zero-count chunk. Draw binds the vertex buffer, then maps it with write-discard and writes either one indexed range or chunk after chunk. In the indexed case it also uploads indices, binds them as 32-bit unsigned ints and calls DrawIndexed. All of this is written with types like Session, D3DBuffer, AccessMode, SamplingMode, BindingSet, ResourceMiscFlags, NativeBounds, BufferView, MapMode, MapFlags and BlockHeader. Their names are unclear, and some are misleading: nothing about "BlockHeader" says pixel format, and "BindingSet.Write" is really a CPU access flag.

I want to state each concept as the Direct3D 11 type it is. The device becomes SharpDX.Direct3D11.Device. The buffers become SharpDX.Direct3D11.Buffer created through Buffer.Create, passing BindFlags, ResourceUsage.Dynamic, CpuAccessFlags.Write and ResourceOptionFlags.None. Topology becomes SharpDX.Direct3D.PrimitiveTopology, the mapped memory becomes SharpDX.DataStream, and the index format becomes SharpDX.DXGI.Format.R32_UInt. This is a one-to-one swap. Arguments, ordering and control flow stay as they are, so the buffer should behave exactly as before.

I could add using directives or aliases to shorten the names. The project already has its own types that overlap with Direct3D concepts, though, and the whole point is that nothing should be ambiguous. So I'll write the names fully qualified, as SharpDX.Direct3D11.X. That is wordy, but each line then says exactly which API it uses. I'll apply the same rule across the texture code and the WPF render context so the style matches. There, PipelineConfig fields like VertexCount and IndexCount map to Width and Height on Texture2DDescription, and BaseOffset and InstanceCount map to ArraySize and MipLevels.

A few behaviours must survive the swap unchanged. When maxIndices is zero there is still no index buffer, so those instances must keep using only the non-indexed path. The seeded entry still uses the undefined topology with a zero chunk count, so Draw does not return early after construction. The convenience constructor still sizes the buffer from the array lengths and treats a null ib as zero indices. Update still returns without touching anything when verticesPerChunk is zero. The overload that re-uploads this.vb[0] passes back the topology from GetVertexBuffer, so that accessor's return type has to change as well. I also need to confirm that MapSubresource offers an overload returning a DataStream through an out parameter. WriteRange on DataStream takes an offset and a count, and I should check that the offset still lands where startVertex and startIndex are meant to go.

The type change ripples outward. RenderBatch derives from this class, and its constructors need the new device and topology types. vertexBufferData's SetVertexBuffer and GetVertexBuffer must take and return PrimitiveTopology. DXUtils.Vectorize callers are unaffected. The texture's InitFromDescription and Initialize, plus the WPF context's back-buffer, description and adapter overrides, move in the same step. Other callers that pass topologies or devices still need a look so the build holds together.

For testing, I'd create a buffer with and without indices and check that Draw issues Draw or DrawIndexed with the same counts and offsets as before. I'd check that a zero maxIndices leaves the index buffer null. I'd confirm that a zero verticesPerChunk keeps the prior data, and that the index buffer is bound with R32_UInt.